The data-access calls that send optional dates and ids to stored procedures clutter every ternary with an explicit object cast on the non-null branch. It makes these parameter lists noisy and inconsistent across the SQL classes. I want the redundant casts gone, with the same values reaching the procedures as today.

Today the date-range list call sends @DATE_FROM as null when pDateFrom equals DateTime.MinValue and @DATE_TO as null when pDateTo equals DateTime.MaxValue; otherwise it sends the date. The group call sends @ID_0140_UPGROUP as null for Guid.Empty. Each non-null branch carries an (object) cast only so that the conditional has a type mixing null with a value type. With target-typed conditional expressions, the conditional can take on the parameter type of SqlHelper.createSqlParameter. That type is probably object, so the cast adds nothing and the value is still boxed as before. I drop the cast rather than switch to a nullable cast like the owner parameter uses elsewhere. That way the argument type does not change and overload resolution should stay the same.

This depends on the project's C# language version supporting target-typed conditionals, which I still need to confirm. The same cleanup goes through the sibling SQL classes so the style stays uniform. A test should pin down that each parameter is null at its sentinel (MinValue for the from date, MaxValue for the to date, Guid.Empty for the group) and carries the exact value otherwise.